After a player claims the weekly mission reward, the test only checks that the claim button goes away. It should also check that last week's results reward label leaves the screen, so a stale results display is caught. The screen dump in "look" should show label text as the player reads it, without inline colour codes.

The test taps WeeklyMissionGui.btn_ClaimReward and waits until Froggy.Gems grows. It checks that the gain equals GetActReward(), then runs "wait 1" and "look" once and asserts that "[btn_ClaimReward]" is absent. Nothing checks the results panel. If lbl_ResultsReward stayed up after the claim, the test would still pass. I keep the "look" output in a local variable so both absence checks read the same snapshot. Calling Host twice could let the screen change between the two looks.

The other change is in the screen dump. SpriteText treats an inline RGBA(...) code as a colour, but the dump printed the raw text. It now strips those codes before printing label and control text, so assertions match what the player actually sees. Names such as lbl_ResultsReward are printed unchanged either way. The new assertion should pin down that the results reward label is gone right after the claim.